The enum wrapper for IFC motor connection types does not build cleanly. In its string-formatting code, the bare `StringBuilder` name is ambiguous or resolves to the wrong type, yet the code relies on Java-style lowercase `append`/`toString` calls. The code should compile and keep producing the same STEP-style enum text as before.

Both string-formatting blocks in this file pick between two outputs based on `num`. When it is nonzero, they wrap the value as `IFCMOTORCONNECTIONTYPEENUM(.VALUE.)` and pass it through `java.lang.String.newhelper`. Otherwise they emit `.VALUE.`. Each block writes `new StringBuilder(...)` without a namespace and then chains `append` and `toString` in lowercase. Those are the Java class's methods. If the name binds to `System.Text.StringBuilder`, which is probably imported here, those calls fail to compile. The fix is to name `java.lang.StringBuilder` explicitly at each construction site.

I could instead add a using alias or drop the `System.Text` import, but other code in the file may depend on that namespace. Full qualification is local and unambiguous. The same pattern probably appears in sibling IFC enum files, which need the same treatment. Output text must not change. A test should check both branches produce exactly the wrapped and the dotted forms for a sample enum value.